When a learner has changed and saved the access point's wireless settings, the settings tab does not reliably show them. It can show the model-answer values instead, for example an SSID other than the one just typed. The tab should show the learner's own saved settings when they exist, and the model answer only when the learner has none, so that edits survive reopening the tab.

Right now the form runs one query on accpoint_wireless, filtered by hostname, qid and userstatus=yes. It reads the first row and fills network mode, SSID, channel and broadcast from columns 1 to 4 by position. The table probably holds both the answer row (AnsCor=yes) and the learner's own row (AnsCor=No) for the same device and question. Nothing picks between them, so whichever row comes back first wins. To fix this I first ask for the AnsCor=No row. If that reader has no rows, I close it before running a second query on the same connection, because the provider probably does not allow two open readers at once. The second query asks for the AnsCor=yes row, and I pass hostname and qid to it as parameters. I am leaving the first query's string building alone in this change. If neither query finds a row, the controls keep their defaults, as they do today. Each query still takes only the first row, and the ordinal column mapping stays as it is, so I update the comment to describe the new selection.

The test should cover the full cycle. Enter "Mine" as the SSID, then click butwireless, which probably saves or reloads the wireless settings, and check that txtssidname still reads "Mine" afterwards and has not switched back to the answer's value.